Building a level with a puzzle that records what it is told is written out in several test classes. The level tests copy the same three setup lines into each test, and the player tests keep their own private copy. The puzzle tests about to be written need the same setup again. All of these tests should share one settled-level setup, so that a change to how it is built happens in one place.

Right now each clearing test in LevelTests calls Play.Start(3), creates a RecordingPuzzle and assigns it to Play.Pi before placing cubes. PlayerTests has a static Level() helper that does the same and then also runs "frames 5" so the level settles. I'm moving that helper into the shared Play class as Play.Level(), next to Start, Run and Tile. Both classes will call it, and the new puzzle tests can use it alongside Play.Puzzle and Play.Set. The private PlayerTests copy goes away and its call sites become Play.Level().

One behaviour change is that the level tests now get five settling frames before any cubes are added. Before, the cubes went onto a level that had not run a frame yet. I think that is fine and probably better, because the player tests already work this way. The clears should still come from the cubes the test places afterwards, within the "frames 40" or "frames 60" each test runs. The three existing LevelTests are the check here. The vertical triple clearing, the mid-stack run leaving the blue cube above and notifying the puzzle, and the row run on the second pass should all keep passing with their assertions unchanged. If the extra frames made a clear happen early or late, those assertions would catch it.